Starting a broadcast search with CancelRunningBroadcasts set while another search is still running fails with BroadcastSearchAlreadyRunningException. The flag is meant to replace the running search, not collide with it. The new search should cancel the earlier one, wait for it to finish, then run normally and return its targets. The cancelled search should end promptly rather than run out its full SearchDuration.

Right now the entry path throws BroadcastSearchAlreadyRunningException whenever IsSearchRequestRunning is true, without looking at CancelRunningBroadcasts. So the cancel logic further in is never reached. Even past that check, the search path calls CancelAnyRunningSearch and then checks IsSearchRequestRunning straight away. Cancelling only signals the old search. It is still marked running at that instant, so the check throws anyway. There is a third problem too. The receive loop breaks on cancel.IsCancellationRequested. Probably the signal from CancelAnyRunningSearch reaches timeoutSource and not the caller's cancel token. If so, the old search ignores it and runs its whole duration.

I'll let the entry check pass when CancelRunningBroadcasts is set. After CancelAnyRunningSearch, I'll poll IsSearchRequestRunning with a short Task.Delay that uses the caller's token, so a stuck wait can still be aborted. The loop will test timeoutSource instead of cancel. I should confirm timeoutSource is linked to cancel, or caller cancellation would stop working. Simply dropping the running check is not an option, because it would allow two searches to run at once. The test should start a 10-second search at an address nobody answers and wait until it is running. Then a second search with the flag and a 2-second duration must succeed, find the router, and the first task must complete.